In the Sheelai model classes, copying an object whose list is null gives a copy with an empty list. That copy is not faithful to the original and does not compare equal to it. ToString on list members prints the list's type name instead of its items. Copies should keep null lists null, and the string output should show the actual elements.

In Imposition's copy constructor, the RenderInstructions list is rebuilt with cloned items only when orig.RenderInstructions is non-null. When it is null, nothing is assigned, so the field keeps whatever default it starts with. The existing doc comment says that default is a new empty list. Null and empty then diverge, so a copy is probably not equal to the original. Adding an else branch that sets RenderInstructions to null keeps the copy faithful. ToString appends RenderInstructions.ToString(), which for List<T> yields only the type name. I switch it to brackets around string.Join(", ", ...), which relies on each RenderInstruction's own ToString.

The same two problems appear in SheetMarks, Sheet, JobModel and the other list-bearing models, so they need the same treatment and doc comment updates. Tests should pin down three things. A copy of an instance with a null RenderInstructions has a null list. A copy with items holds distinct but equal clones. ToString prints each item in brackets, with "[]" for an empty list.